Two test classes, ProrationTests and FoodRowTests, each keep their own private copy of the helper that starts a shell on a data copy with the current packages moved to today. The two copies have already drifted: one moves only Maria's package, the other moves Maria's and Sofia's. There should be one shared way to get that starting state, so both test classes work from the same data.

Today ProrationTests.Start moves only Maria's current package (through its own Rx helper) to begin today. FoodRowTests.Start moves both Maria's (participant 0, package 1) and Sofia's (participant 1, package 0). Both copies then apply the caller's change, write Family.json back, and replace text pairs in SystemParameters.json. I am putting one public Start into the ScreenActions module, next to Current, and deleting both private copies.

I use the two-participant version. Moving Sofia's package as well probably does not matter to the proration tests, but I still need to check that none of them relies on Sofia's package keeping its old begin date. ScreenActions has no Rx helper, so I index the JObject directly with the same positions that FoodRowTests used. ProrationTests' Rx(data) needs a look to confirm it really points at participant 0, package 1.

The JSON types are fully qualified, so the module does not need new imports. I keep DateParseHandling.None so dates are written back as the original strings. The loop over parameters still steps by 2, so an odd count still fails on the last index, as it does now.

The existing proration and food-row tests should pass unchanged when they call the shared Start. That is the check that behaviour stayed the same.